EventManager has a public generic Raise method that only the Selecting tests use, to fake a UI notification and check that the message box opens. Production code should not carry a hook that exists only for tests, so it should go, along with the test that needs it.

Right now, NotificationEventOpensTheMessageBox calls EventManager.Instance.Raise with a UINotificaionArgs (AskForOk, title "Warning", info "Read me"). It then waits a second, reads lblTitle and lblInfo under MessageBoxPopup, clicks BtnOk and asserts the popup is closed. Raise looks up the listeners stored for typeof(T) and calls them as an Action<T>. It is probably there only to serve this test, because the game presumably dispatches notifications another way. I still need to search the project for other callers before I delete it, since any remaining caller would break the build.

I could keep the test by triggering the popup through a real gameplay path. I don't know of a dependable trigger in the selecting scene, though, and faking one would bring back the same problem. Making Raise internal would still leave test scaffolding in the class. So I am removing both the test and the method.

The Escape popup test and the other tests in this class do not use Raise and stay as they are. I should check whether anything else still covers the message box, so that removing this test does not leave it untested.